A player's world-ranking row only updates when the win comes in the same run that created the row. After quitting and relaunching, a win does not reach the existing row for that player's name. The row should carry across program starts, so a later session's win updates that same row instead of being lost or duplicated.

The test today enters a name, checks that the world row exists with a rank and flag, and then wins in the same session and expects Ann's row to show score 40 and 4 moves, with exactly one row for her. That only proves updates while the program is still running. After a restart, the link from the local player to the WorldResult row is probably held only in memory. The next win then finds nothing to update and logs something like "no WorldResult row". The fix likely persists that link with the player's saved data, or looks the row up again by pseudo on launch. The lookup must reuse the row and not create a second one.

The test should quit, relaunch, and confirm the player count is still in the 201–230 range. It should then win, re-query Ann's row from the server instead of trusting the stale local object, and assert the score, the moves, a single row, and that the log has no "no WorldResult row" message.